The custom word-wrapping label in Twaddle.Common.UI has three problems. Each repaint creates a GDI font handle that is never freed, so GDI objects pile up over time. Text is drawn lower than it should be when the control is not at the top of its parent. Clearing the text to an empty string leaves the old wrapped lines on screen. I want the control to paint correctly at any position, update when the text becomes empty, and stop leaking handles on repaint.

In the paint handler the code calls this.Font.ToHfont() inline and wraps the result in a FontGDI assigned to gdi.Font. Nothing deletes that HFONT afterward, so every repaint leaks one. I'll keep the handle in a local taken before the HDC/GDI using blocks and call Win32.DeleteObject on it after both blocks have disposed. Deleting it inside the block is risky because the font may still be selected into the DC. I'm assuming disposing the GDI wrapper puts the DC's original font back. The rest of that wrapper still needs a look. If FontGDI or GDI already frees the handle, this would double-free.

In SplitString, lines are laid out starting at new Point(kEdgePadding, this.Bounds.Top + kEdgePadding). Bounds.Top is the control's position in its parent. Painting uses client coordinates, so adding it pushes the text down by the control's own offset. The starting Y should be kEdgePadding alone. Layout() also skips work when fRawText is empty, so setting "" never rebuilds fLines and the stale lines keep drawing. I'll check only for null, which lets an empty string produce an empty fLines. LineSplit.Split probably handles empty input, but I should confirm that. Tests should cover an offset control drawing its first line at kEdgePadding, empty text producing no lines, and the GDI object count staying flat across repeated paints.